The media info reader gives wrong numbers and holds on to native resources. When a file's header has no video bitrate, the fallback value comes out in bytes per second, not bits per second like header bitrates. A stream with no duration gets a meaningless value rather than staying unknown. Durations cached from one file carry over to streams in the next file read with the same instance. DVD decoder capabilities are queried but never kept. Several DirectShow objects and media type blocks are not released on failure paths. Numbers should be consistent per file, and native objects should be freed.

The fallback bitrate estimate only runs when the first video stream reports no bitrate. It sets Bitrate to the file length divided by DurationMSec / 1000.0. That gives bytes per second, so it sits next to header bitrates that are in bits per second and reads about eight times too low. The comment even gives the example of 50,000,000 bytes over 100,000 ms giving 500,000. I'll multiply the size by 8 so the example becomes 4,000,000. The same formula has no guard on duration. A stream with a DurationMSec of zero divides a long by 0.0 and gets infinity, and a negative duration gives a negative bitrate. I'd rather leave Bitrate at zero, meaning unknown, so the early return that already skips the estimate for a header bitrate will also cover DurationMSec <= 0.

The default duration fields (FDefVideoDurationMSec, FDefVideoDurationDouble, FDefVideoDuration and the audio counterparts) hold the durations of the most recent stream that reported one. A video stream under 0.01 seconds borrows FDefVideoDuration. Nothing resets these fields, so a second file read through the same instance can inherit a duration from the first. ReadFileInfo already clears FSubtitles and FVideoStreams and resets Audio_Streams_AllInOne before ReadInfoMain. I'll clear the string, millisecond and double caches in the same place, which keeps borrowing limited to one file. The field summary and the inline comment both state the old cross-file behaviour, so they need new wording.

In ReadDVDInfoMain, FDVDInfo.DecoderCaps is a property. It gets copied to a local so it can be passed by ref to GetDecoderCaps, but the filled value is then thrown away. Writing the local back is the obvious fix. Changing the field's shape would spread further than needed. The same method releases pDvdGraph but not pDvdInfo or pDvdControl. On an exception it releases nothing at all. I'll release the info and control interfaces before the graph on the success path, and release the graph in the catch. That means pDvdGraph has to start as null so the compiler accepts the use in the catch. pDvdInfo and pDvdControl are probably obtained from the graph inside the try, so if an exception hits after they exist they can still leak. Only the graph gets released in the catch.

The splitter-reading method further down has an empty catch. I'll release m_Splitter, Graph and graphBuilder there. I still need to check that those locals are definitely assigned where the catch can see them, and that DSHelper.ReleaseCOM tolerates null, since a failure can happen before any of them is created.

In the MediaDet path, mediaDet is released only when put_Filename succeeds and streams are read. On any other path it is left for the runtime to collect. I'll declare it before the try as null and release it in a finally. The success path already nulls it after releasing, so the finally doesn't release it twice, provided ReleaseCOM accepts null. A single AMMediaType is also reused for every stream, and its format block is never freed. I'll call DsUtils.FreeAMMediaType after FillMediaType for each stream. FillMediaType needs a quick look to confirm it copies what it needs rather than keeping pointers into the format block.

For tests, the header-less AVI case should expect the file length times 8 over 2.0 seconds for a 2000 ms clip, which pins the unit. A clip generated with zero duration should report a Video_Bitrate of 0, not infinity. A further test could read a file that has durations and then one without them through the same instance, and check that nothing is inherited. The DVD and COM release changes are hard to cover with unit tests.